In the mouse handlers for the point and center buttons, the result of the point-picking dialogs is held in locals named `var` and `VarXY`. `var` is a contextual keyword in C#. It compiles as an identifier but reads badly, confuses editors and readers, and sits oddly next to the differently cased `VarXY`. Rename these locals to clear, consistently cased names that say they hold a dialog result. Behaviour must not change: a left click still opens the point dialog, a right click still opens the XY dialog, and the chosen coordinates are stored and drawn only on OK.

There are two mouse handlers with the same shape, and both switch on e.Button. On the left button they create a FormGetPoint with Mech, IndexMotion and AI, show it modally, and store the result in a local called `var`. On the right button they create a FormGetPointXY and store its result in `VarXY`. When the result equals DialogResult.OK, the first handler copies the form's X and Y into PointX/PointY and calls DrawTextXY on buttonPoint. The second handler does the same with CenterX/CenterY and buttonCenter. The problem is purely one of naming. `var` is legal here only because it is a contextual keyword, and it looks like a type-inference declaration. The mixed casing of `VarXY` against `var` adds to the confusion.

I will rename the locals to `dr` and `drXY` in both handlers, short for "dialog result", and keep the explicit System.Windows.Forms.DialogResult type. I could switch the declarations to actual `var` inference or inline the ShowDialog call into the if condition. That would change more than the naming asks for, and it would make the two handlers drift from the repeated pattern, so I won't. Pulling the duplicated left/right logic into a helper is also tempting, but that is a separate refactor.

The names are locals declared in the case sections of a single switch, so each must be unique within that switch's scope. `dr` and `drXY` are distinct, and the same names can be reused in the second method because it is a separate scope. I still need to check that no field or other local in these methods is already named `dr` or `drXY`, because that would shadow or clash. No behaviour changes, so a test, or a manual check, only needs to confirm that OK updates the coordinates and redraws the button text, and that cancelling leaves them untouched, for both buttons and both mouse buttons.